The development menu stores where the menu window sits on screen, but the constants that name those stored preference keys are called as if they held the mouse position. That is misleading to anyone reading or extending the drag-and-save logic, especially since the class also tracks mouse actions. Please rename them so the names say they hold the menu's position. The stored key strings must stay exactly as they are, so saved positions still load.

Right now the class declares two constants, playerPrefsMousePositionXKey and playerPrefsMousePositionYKey, holding "DevelopmentMenu_PosX" and "DevelopmentMenu_PosY". They are read with PlayerPrefs.GetFloat into menuPosition.x and menuPosition.y, falling back to 10f. After the position is clamped to keep the menu on screen, they are written back with PlayerPrefs.SetFloat and then PlayerPrefs.Save. Nothing about the mouse goes into them. Only menuPosition is stored. The word "Mouse" probably comes from the fact that the position changes while dragging, and a mouseAction field sits nearby. That makes the name easy to misread as the cursor location.

I'll rename both constants to say "MenuPosition" and update the three places each one is used: the load, the save, and the declaration. I'll leave the string values untouched, because changing the stored key text would quietly drop every saved menu position and send the menu back to the default. Since they are private consts, the rename is probably local to this class, and no other files change alongside this one, though I can still search the project for any remaining references. The behaviour should not change at all. A useful check is that a position saved before the rename still restores afterward.